When a character or a one-shot explosion is destroyed, its handlers stay subscribed to static events: the slow-motion time-flow change, the bonus-speed start and end, and the game-ended and exit-game events. Later raises then call into dead Unity objects, which can error or leak. Destroyed objects should leave every static event they joined.

PlayerSpeed subscribes onTimeScaleChange, onBonusSpeedEnable and onBonusSpeedDisable to SloMo.timeFlowChanged and to CollectableDoubleSpeed's BonusSpeedStarted and BonusSpeedEnded. It does a minus-then-plus so it never subscribes twice, but nothing unsubscribes when the component goes away. OneShotExplosion hooks OnLevelEnd to GameModule.gameEnded and exitGame and has the same gap. Static delegates outlive scenes and objects, so the invocation lists keep delegates whose targets are destroyed Unity objects. I'll add an OnDestroy to each class that unsubscribes exactly the handlers it adds. Unsubscribing in OnDisable instead would drop the events while the object is only disabled, and that probably isn't wanted. Removing a handler that was never added is harmless, so OnDestroy is fine even if the component never enabled.

The test should start a round, create an "Explosion" GameObject with OneShotExplosion, and destroy it along with Play.character(), then run one EngineLoop.frame() so the deferred Destroy takes effect. After that it reads each of the five private static event fields by reflection and asserts that no handler's Target is a Unity object that compares equal to null, which is how Unity reports a destroyed object. A field that holds null has no handlers and must count as an empty list.